When the main camera has no ShakeShake component, crashing the moon throws an exception, and the explosion sequence breaks off partway. Without a shake the crash should still play fully. Resetting the crashed moon also needs to stop any light effect still running, so it can no longer alter the halo afterwards.

In the explosion path, when activateScreenShake is set, the code looks up ShakeShake on Camera.main. It guards the StopShaking call with a null check, but then calls vShake.Shake unconditionally, and the existing comment even admits this throws. An exception there aborts the method before the loop over moonParts, so the crash pieces never get their treatment. I'll put the Shake call inside a null check too, so a camera without the component just doesn't shake. Moon's damage shake has the same unguarded GetComponent call and needs the same guard. Removing the component in the test would be a good way to pin both down: hits and explosion still play out, the parts are active, and haloLight is active at game over.

Reset has a separate problem. A light coroutine that is still running keeps changing the halo after Reset puts things back. I could track and stop the single coroutine, but calling StopAllCoroutines at the start of Reset is simpler. It also covers any other effect this component started. I assume nothing needs to keep running across a Reset, though that is worth confirming against what the component starts.